Registration status is checked inconsistently across views. Different screens compare against differently named "registered" and "recovery" states. A client who has finished registration or card recovery may be refused the points barcode, or sent to the wrong flow. Every screen should agree on one set of states.

In this view, the barcode button shows the points barcode only when ClientService.ClientRegStatus equals ClientRegStatus.Regestrated. Elsewhere, the coupon, redemption and menu screens check FINISHED, COMPLETE or Regestrated. The recovery and registration flows set Complete, Confirmed or WaitForRecovery, and they test Recovery or ResponseReceived. With that many spellings, a client marked complete by one flow probably fails the check in another. I am moving everything to one vocabulary: REGISTERED for a finished client and CARD_CONFIRMATION for recovery or SMS pending.

Here the comparison becomes ClientRegStatus.REGISTERED. SetClientFeild also compares against ClientFields.PHONE, and that becomes ClientFields.NUMBER, presumably to match how the field enum is being renamed. The enums themselves, and any code I have not touched yet, still need a look. The same goes for persisted status values that might carry old names. A test should check that a client set to REGISTERED by either recovery or new registration gets the barcode, and that CARD_CONFIRMATION gets the dialog instead.